When the AV signaling link to the media server drops, the downloader does not try to reconnect, so signaling stays down until something else restarts it. It should reconnect by itself after a lost link, give up after a bounded number of attempts, and start counting afresh once connected.

The downloader class holds a mediaProtoX instance, a MAX_RETRY_TIMES limit and, presumably, a tryConnectTimes counter and an _lock object, but it never overrides OnStateChange from its base. Link state changes therefore go unhandled, and a lost connection is never restarted. I will override OnStateChange(isLongLink, newState). A state of 2 means connected and resets tryConnectTimes to 0. A state of 0 means lost, and if the count is still under MAX_RETRY_TIMES I increment it and call mediaProtoX.StartAndKeepConnected(). Any other state, or an exhausted count, does nothing. isLongLink is not used.

The counter check and increment happen under _lock, since callbacks may arrive concurrently, but the reconnect call runs outside the lock so a slow or re-entrant callback cannot deadlock on it. mediaProtoX is null-checked. The two unused usings can go. Tests should pin down that repeated 0 states trigger at most MAX_RETRY_TIMES reconnects, that a 2 resets the count, and that states such as 1 leave the count unchanged.